The record type describing a tenant's target on Sapera's SQL server is named `MisaviaSqlTarget`, but it describes Sapera's database rather than Misavia. It should carry Sapera's name so that callers and readers can tell which system the connection, platform, branch and schema belong to.

`MisaviaHealthCheck.SqlTarget` reads the platform and tenant from `ActiveSessionInfo` and resolves the tenant's schema through `ResolveSchema`. It returns null when the schema cannot be found or a `SqlException` is thrown. Otherwise it returns a `MisaviaSqlTarget` built from connection, platform, branch and schema. The doc comment already says this is the target on Saperas SQL-server, so the type name contradicts what it holds. I'll rename the type to `SaperaSqlTarget` and change this method's return type and constructor call to match. I'm keeping the same four constructor arguments so nothing changes in behaviour.

The record's own declaration, probably in another file, has to be renamed too, along with every caller that names the type. The compiler will catch any I miss. Renaming the whole `MisaviaHealthCheck` class is outside this task. Existing tests that check the null paths and the populated target should only need the type name updated.